In ZoomModesControl.GetPreferredSize, the local delegate that measures each check box is called childlFunc. The name is misspelled and says nothing about what it returns, so the width calculation is hard to read. It should get a descriptive name, and the computed size must stay exactly the same.

GetPreferredSize declares a local Func<CheckBox, int> named childlFunc, inside a pragma that suppresses IDE0007. It returns a check box's preferred width, measured against its current Size, plus its left and right margins. The total width adds this for chkFit and chkSizeOriginal, adds the tableLayoutPanel1 left and right margins, and adds chkSizePhone only when ShowPhoneButton is true. The only problem is the name. "childl" looks like a typo, and "Func" repeats the type. I'll call it widthWithMargins, which says what a caller gets back.

This is a rename only. The lambda body, the pragma around the declaration, the height computation and the ShowPhoneButton branch all stay as they are, and the three call sites change to the new name. Other files get the same kind of cleanup as part of this pass. Behaviour does not change, so no new test is needed beyond confirming the preferred size is the same with and without the phone button.